The catalog downloader in the SDM client code relies on a download helper from the IXVEVO.Client.Common library. That makes the library a dependency the catalog code shouldn't need. The async download, the sync download and the third download path should work the same way, with the same proxy handling and completion event, using only the framework. That way the catalog component can stand on its own.

Today every download path creates a WebDownload from IXVEVO.Client.Common. That covers the async one that registers in clientList, the sync one and the third helper. Each one picks up WebRequest.DefaultWebProxy when it is set, and the async path raises OnDownloadComplete. As far as this class uses it, WebDownload seems to offer nothing beyond what System.Net.WebClient offers. The simplest move is to construct WebClient directly, retype clientList as List<WebClient>, and drop the IXVEVO.Client.Common using. The ArchiveManager in the same namespace is also moving off a Client library onto Manageability compression, so this fits the same cleanup. Adding my own thin wrapper type would just reintroduce what I'm removing.

The risk is any behaviour WebDownload added, such as a custom timeout or request tweaks through an overridden GetWebRequest. I need to check its source before relying on plain WebClient. If it set a timeout, large catalog downloads could behave differently now. I also need to search for other callers of IXVEVO.Client.Common in the project, so I know whether the project reference can go. A test should cover sync and async downloads through a proxy and without one, that DownloadCompleted and OnDownloadComplete still fire, and that cancelling via clientList still works.